Several small methods in the desert level config store a value in a local variable only to return it on the next line. This clutters otherwise trivial code, and similar noise appears elsewhere in the project. Tidy these methods so each returns its value directly, without changing behaviour.

In DesertLevelConfig, GetSpawnPosition builds a Vector3 into a local and then returns it. GetSpawnRotation does the same with the Quaternion from desertLand.GetRotationAt, and GetLeaderboardId assigns the literal "highscore_desert" to a string before returning it. None of these locals is read more than once, so they add nothing. I'll return the expressions directly. The landpos local in GetSpawnPosition stays, because naming the sampled land position keeps the offset calculation readable. The Y offset formula, the rotation source and the leaderboard id string all stay exactly as they are.

This is one part of a wider tidy-up of redundant temporaries and dead assignments. That includes Human's sea-bounds check, GetRankProgress, and the isCurrentPlayer flag in LeaderboardContent. It is purely cosmetic, so there are no edge cases. Any test would only need to confirm that spawn position, rotation and leaderboard id return the same values as before.